On the Games filter screen, the Home, Away, Wins and Losses check boxes are not labelled with those names, so users can't tell the options apart. Each option should show its proper name, after the "All" box. The screen's Reset button, which shares a row with the title, should also sit at the right of that row without running into the title.

The labels come from Converters.GameFilterOptionsToString. It is declared as a FuncValueConverter over GamesFilterOptions, the enum that BoolToGamesFilterOptions uses for my-team and other-team. The Games filter binds values of a different enum, Model.DataFilters.GameFilterOptions. Because the generic input type doesn't match, the converter probably never gets a value it can localize, so the boxes lose their names. I want to retype the converter on Model.DataFilters.GameFilterOptions, keeping the LocalizeByTemplate body. Adding a second converter would leave the mistyped one in place for the next caller, so fixing this one is better. Before changing it, I still need to check whether any other binding depends on GameFilterOptionsToString taking GamesFilterOptions.

The test should build GamesFilterView against a GamesDataFilterViewModel, using a fake IDataService and a filter model. It should render the view in a shown window with the Fluent theme so the templates actually lay out. It should then assert that the first five CheckBox contents read All, Home, Away, Wins and Losses in that order. For the Reset button, it should find the TextBlock with the filterHeadline class and the Button with the filterReset class. It should check that the title's X plus its desired width does not pass the button's X. Using the desired width rather than the bounds catches a title that is squeezed or overlapped.